The monthly spent-time report code is hard to read and maintain. Its two entry points have names that say little: one is called a generic "report", and the other carries a bare "2" suffix that says nothing about what it returns. Inside, the request argument is a single letter, and the query steps are named list3, list3_1, list4, group2 and similar, so a reader cannot follow the paging and grouping without tracing every line. I want the names to describe what each method and step does, while the results, paging and filters stay exactly as they are today.

This file holds two internal methods that build monthly spent-time data from WeeklyReportItem_Task rows. GetMonthlySpentTimeReport filters by domain, by an optional four-part year/month period, and by an optional task and user. It then pages the distinct task keys in TaskId order, joins the page back to the filtered rows and sums SpentTime per task, year and month. Finally it builds one MonthlySpentTimeGroupByTask per task on the page, with a filled month list. GetMonthlySpentTimes2 applies the same filters through GetMonthRange and returns totals per month across all tasks. The logic works. The problem is only that the names hide it.

The names are opaque. "Report" does not say that results are grouped by task. "2" does not say that totals cover all tasks. Each method takes its argument as "a". The pipeline runs through group1, list3, list3_1, list4, group2, list5, list6 and list2, and list3_1 is the one name that matters most. It is the page of task keys, reused both for the join and for building the result objects. I plan to rename the methods to GetMonthlySpentTimeGroupByTask and GetMonthlySpentTimeOfAllTasks, so each name matches the type it returns. The parameter becomes args, which is also what the sibling report methods are moving to. The steps become taskGroups, tasks, taskPage, taskItems, monthGroups, monthlySpentTimes, orderedMonthlySpentTimes and resultList.

The first method builds its date bounds inline, while the second calls GetMonthRange. That invites merging them. I am keeping this strictly a rename, because any change in query shape could alter the SQL that EF generates. It could also alter the end-of-month bound that the comments describe. A pure rename keeps the review trivial. The summary comment on the second method points at the first by name, so I update that reference too. The Chinese comments stay as they are.

Renaming is only safe if nothing else shifts. The foreach over taskPage is an IQueryable, so it runs the query again, exactly as the loop over list3_1 does today. The total still comes from tasks.Count(), which counts distinct tasks across all pages rather than month rows. The order by year then month, which the min/max reads depend on, is untouched. I have to be careful with the anonymous projection properties c and b in the join. They are referenced in the GroupBy key, so I leave them as they are rather than half-rename them.

The methods are internal, so every caller needs updating in the same change, probably a service or controller that forwards report requests. I still need to check whether anything reaches these methods by string, such as a dispatcher, reflection or a client-side method name. If so, the rename would break that path silently at runtime rather than at compile time. The neighbouring report files get the same treatment: GetOrganizationSpentTimeByTask and GetTaskSpentTimeByUser also switch to args, and all three, including GetSpentTimeByUserAndWeek, get descriptive locals, so the whole set reads consistently.

Tests should show that behaviour is unchanged. For a domain with several tasks spread over uneven months, requesting page 2 with a small page size should return the same tasks in TaskId order and the same gap-filled month lists. The total count should still equal the number of distinct tasks. A record dated on the last day of the end month should be included. If any of the four period parts is missing, all dates should be included. For the all-tasks method, the per-month sums should match a hand-computed total under the same task and user filters.